When the category axis has an items source bound to an empty collection, getting its first or last value throws an exception instead of returning nothing. Empty data is a normal state for a chart, so both lookups should return null, as they already do when there is no axis or no items source.

Right now, if `categoryAxis` and its `ItemsSource` are both non-null, the last-value getter casts the source to objects and calls `Last()`, and `GetFirstValue` calls `First()`. Each method returns null when the axis or source is missing. An existing comment even says an empty source makes `Last` throw and that `First` does the same. So a chart bound to a collection that is empty for now, perhaps before data loads or after it is cleared, raises `InvalidOperationException` from code whose other paths already return null.

The smallest consistent fix is to use `LastOrDefault()` and `FirstOrDefault()`. An empty source then yields null, the same as the missing-source path. I'd rather not add a separate emptiness check, because that means enumerating the source twice. One catch is that null is now ambiguous, since a source that actually contains null items gives the same result. Callers that treat null as "no value" probably handle both cases alike, but that still needs checking. I'll also update the comment. Tests should check that an empty items source returns null for both first and last, and that non-empty sources still return the right items.